An endless level can't use the regular level starter. The starter only knows the standard enemy handler. On an endless level, which carries the endless handler instead, the intro and delayed start break. I want the usual intro, with the start object parked and no enemies spawning until it finishes, to work on endless levels too, and spawning to begin only once the level starts.

Right now StarterRegularLevel fetches EnemyHandler in Awake and immediately sets enemyHandler.enabled = false, so nothing spawns during the intro. Later, StartSummoningMonsters sets levelStarted and re-enables it. On a GameObject that holds EnemyHandlerEndless instead, GetComponent returns null and the Awake line probably throws. So the intro never runs, and the endless handler is left on, spawning from the first frame whenever something else marks it started. The endless handler has its own levelStarted and enabled, so I'll also fetch EnemyHandlerEndless and branch on whichever one is present. I considered a shared base or interface, but that would mean reshaping both handlers. A two-way check stays local to this file. If both handlers are present, the regular one wins. If neither is, it still fails as it does today.

The endless-boss test should stop setting levelStarted itself and use StarterRegularLevel with a LevelStarter intro. It should assert that no monsters exist partway into the intro, that LevelStarter is gone afterwards, and that spawning then proceeds in list order.